The inbound jobs tests share one running app and device, so each test leaves pages on the navigation stack that the next test, or another test class in the same collection, then starts from. This makes results depend on test order. Each test should finish by returning the app to the active shifts root. Separately, the status test should choose "Accepted After Repair" by its label, not by its position in the picker.

The class runs in the shared AppCollection, so `_device` and `_app` persist across tests. After each test the device stays on whatever it reached last, such as InboundDetailPage or a photo page. The next test begins from that stack, and so does any other class in the collection. I want a reset after every test, and xUnit gives that through IDisposable on the test class: Dispose runs after each test method. In Dispose I call `_device.Go("//ActiveShiftsPage")` for absolute navigation to the root. Then I use the existing WaitFor helper until `_device.CurrentPage is ActiveShiftsPage`, so the next test never catches the navigation halfway. I probably should check that Go with an absolute route clears pushed pages rather than stacking on top. If a test fails partway, Dispose still runs and still resets, which is what I want.

In the status test, `Pick(..., 1)` picks by index, which breaks silently if the option order changes. Setting "Accepted After Repair" by its label states the intent and fails loudly if the text is wrong. I need to confirm that `Set` works on picker elements in the device driver. A useful check is to run the class in different orders and confirm that each test starts on ActiveShiftsPage.